The creator helpers that wrap native objects in managed proxies all end with an explicit `(object)` cast on the freshly constructed proxy, even though each method already returns `object`. The cast adds noise across dozens of near-identical methods, makes the real logic harder to scan, and invites readers to wonder whether the cast does something. It also sits oddly beside the `(object)` casts in the null checks, which do matter. The creators should read as plain "construct and return" code, with no change in behaviour, ownership handling or marshalling.

Each `*_Creator` method in `Module1` takes a native pointer and an `owned` flag, marshalled as `UnmanagedType.U1`, and builds the matching proxy, such as `ImportInstanceProxy`, `LevelProxy` or `Lighting.LightShapeProxy`. The return type is `object`, and every body is written as `return (object)new SomeProxy(pNativeObj, owned);`. The expression-bodied creators elsewhere in the partial class, like `ViewScheduleProxy_DBViewSchedule_Creator`, `DatumPlaneProxy_DatumPlane_Creator` and `DimensionProxy_Dimension_Creator`, follow the same pattern.

The cast is redundant. Converting a reference-type expression to `object` is an implicit reference conversion, so the compiler inserts it anyway. The proxies are probably classes. Even if one were a value type, the implicit boxing conversion to `object` would produce the same result as the explicit cast. Either way, the emitted code, the runtime type of the returned instance and the forwarding of `owned` stay the same. The only cost of keeping the cast is readability. With this many near-copies, the repeated `(object)` hides the one thing that varies between them: which proxy gets built from which native type.

I want to keep this separate from the `(object)` casts that do carry meaning. `FormatOptionsToNative` tests `(object)managedObj == null`, and a doc comment beside the creators notes that "the cast to object forces" something for the null rules. In a comparison, casting to `object` forces a reference comparison and bypasses any `==` overload the proxy type might declare. That is a real semantic choice, so those casts stay untouched. I am removing only the upcast on a `new` expression in return position, where no overload resolution or comparison is involved. A blanket search-and-replace of `(object)` would be wrong, so I edit creator bodies only.

One creator needs care. `InsertableObjectProxy_InsertableObj_Creator` also casts the pointer, passing `(global::ElementType*)pNativeObj` to the constructor. That pointer cast selects the constructor overload, so it must survive. Only the outer `(object)` goes. Every other creator passes `pNativeObj` unchanged, and I leave that as is. The `MarshalAs` attributes, signatures, `unsafe` modifiers, `internal static` visibility and doc comments are also untouched, so native callers and the marshalling of the bool are unaffected.

The same pattern appears in the other partial of `Module1`, so I apply the same cleanup there. That keeps all creators consistent and avoids a mixed style that would make the next reader wonder whether the remaining casts mean something. Anything that generates or templates these methods probably still needs a look, so that the cast does not return on the next regeneration. I have not confirmed such a source exists.

Since behaviour is unchanged, a test should pin down what must not move. For a sample of creators, including the `InsertableObjectProxy` one with its pointer conversion, a test should check that the returned object is not null and is exactly the expected proxy type. It should also check that the `owned` value given is the one the proxy reports or acts on at disposal. A build is the main guard: if any proxy type lacked an implicit conversion to `object`, compilation would fail, and for reference types it cannot. Existing round-trip tests through the native-to-managed path should pass without modification.